Range checks in the AN2K11 XML validators do not state their severity the same way. Some pass an inherited `Level` or `Eloop` value, and others spell the enum member as `One` or `ONE`. Every one of these range and membership checks should report at the first level, named consistently, so that results are uniform across record types and the code builds against the current level enum.

The ContentRecordQuantity test calls `AssertTest.InclusiveRange` with `Level`, a value taken from context, for the inclusive 1 to 999 check. Sibling validators do the same kind of check and pass `Level`, `Eloop`, `eLevel.One` or `eLevel.ONE`. The severity attached to a result therefore depends on whatever each class happens to carry, and the enum member names disagree with each other. I want every one of these checks to pass `eLevel.L1` explicitly. That fixes the level at the call site and uses one member name everywhere. I could keep relying on the `Level` property and just set it correctly, but it is unclear where that value comes from, and a fixed literal is easier to audit.

This file needs `using ...Library.Enumerations` so that `eLevel` resolves. Other validators get the same edit. Where a namespace clash would occur, the qualified form `Library.Enumerations.eLevel.L1` is probably needed instead. Unused usings can go. A test should confirm that "0" fails, "1" and "999" pass, and that the result reports level L1. Whitespace handling should still follow `AllowWhiteSpace`.